The query parser misreads input in two cases. If the prefix appears anywhere in the query, not only at its start, the parser skips characters it should read. If a query ends with '[', the parser throws instead of reporting an error. Both should produce proper parse results or error messages.

Right now the starting offset for parsing is set from `query.IndexOf(REM_PREFIX)`. The prefix only has to appear somewhere in the query for the parser to skip `REM_PREFIX.Length` characters from position zero. A query that merely contains the prefix in its middle loses its first few characters, and the resulting errors or parse output are wrong. I want the skip to happen only when the query actually begins with the prefix, so `StartsWith` is the right test. Trying to use the found index as the offset would still be wrong for a mid-string match.

The second problem is the check after finding `indexStartAttr`. It reads `query[indexStartAttr + 1]` without a bounds check, so a trailing '[' throws an index-out-of-range exception. Adding a length guard sends that case through the existing "Expected '@'" error path, which uses `SetErrorMessage`. Tests should cover three cases: a query with the prefix embedded in its middle parses from position zero, a prefixed query still skips the prefix, and a query ending in '[' yields the error message rather than an exception.